Across the repositories, the same injected token service is reached through many different local aliases, such as `_user`, `_httpContextAccessor`, `_helper`, `_userClaims` and `claimsHelper`. Elsewhere, differently named fields or `HttpContext` are used. This makes the code hard to read and to search. All claim extraction should go directly through the single injected token field, with no behaviour change.

In the activities repository, `GetAllActivitiesAsync` pulls timezone, date format, time format, currency and user id from `_user`. That is just a private expression-bodied property returning `_jwt`. Another part of the same partial `ActivityRepo` class declares `_httpContextAccessor => _jwt` for the same purpose. `DealRepo` has several more such aliases spread across its partial files. Because each partial file invents its own name, a reader can't tell these are all the same `IJwtToken`. The name `_httpContextAccessor` is also misleading, since it isn't an accessor at all.

I'll delete the alias property and call `_jwt` directly at each use. I won't rename `_jwt` itself or add yet another shared alias. Keeping the field name avoids touching the constructor and the other partial files. Every alias has to be removed alongside its callers, or the build will fail. I also need to check that no other partial file of `ActivityRepo` still uses `_user`. The values passed on to `ExtractParentId` and `GetVisibilityLevel` stay the same, so existing tests for activity listing should pass unchanged. A test only needs to confirm that timezone, date format, time format, currency and user id still come from the token claims.